The loop that refreshes document rows in the profiles tree works, but its local names are hard to read. Names like `tvm`, `tvmdtvm`, `disbc` and `disbd` give no clue what they hold. Anyone reviewing or debugging the enable/disable logic for add, edit, link and print has to decode them first. I want the loop rewritten with plain, descriptive local names so the intent reads at a glance. Behaviour must stay exactly the same: the same rows, the same action states, the same team id and target id handling.

The method filters `treeCollectionAll` down to `TreeDocumentTypeViewModel` entries and casts each one. For each row it then checks the `Actions` type. For a `DocumentAddEditLinkButtonAction` it writes `dataId.Value` into `Data.SourcesId["EmployeeTeamId"]` and asks the document manager for a document matching the user and `DocumentType`. If one is found, it sets `IdDocument` and `Data.TargetId` and enables only edit. If none is found, it clears `IdDocument` and enables only add. For a `DocumentLinkButtonAction` it always enables link. None of that logic is wrong. The trouble is the names: `tvmdtvm` and `disbc` read like compressed acronyms and slow down anyone checking which flag goes where.

I'll rename the loop variable to `t` and the cast result to `model`. The two pattern variables become `action` and `action2`. The comments already explain the rules, so plain names are enough. I considered a larger cleanup, such as replacing the `Where` plus cast with `OfType<TreeDocumentTypeViewModel>()`, or merging the four `CanExecute` assignments. I'm not doing either. The goal is readability without any chance of changing behaviour, and a pure rename keeps review trivial.

Some odd behaviours stay exactly as they are, so I must not alter them while renaming. The cast of `dataId.Value` still throws when `dataId` is null. `TargetId` is still written only when a document is found, so an older value survives when a later refresh finds nothing. I need to make sure the new names don't shadow anything else in scope. `action` and `action2` are declared in sibling branches of the same if/else, and C# pattern variables in an if condition leak into the enclosing scope. So reusing `action` for both could clash, and that is why the second one gets a distinct name. I should also check that no field or parameter named `model` or `action` exists in the enclosing method; that still needs a look.

No other code references these locals, so nothing else changes. A test, if one exists, should pin down the outcome for both action types and both lookup results. With a found document, only edit is enabled and `IdDocument`/`TargetId` are set. With none, only add is enabled and `IdDocument` is null. Link rows always get link enabled. Those results must match before and after the rename.